In the PartialPeriodic code that builds candidate patterns, two local variables are named `posoit` and `itemoit`. The suffix has no clear meaning, which makes the parsing loop hard to read. They should get plain names that say what they hold, and behaviour must not change.

The loop splits input into `arrayTmp`. For each entry longer than 3 characters it parses a position from the first two characters and an item from the next three. It then either starts or extends the quoted, comma-separated list in `arrayCanPattern` at that position. The variables holding those two numbers are `posoit` and `itemoit`. It is unclear what the "oit" suffix means, and it makes a reader stop and wonder whether these are something special and not just the position and item. Renaming them to `pos` and `item` makes the indexing and string building read directly.

This is a pure rename inside one method. The declarations and every use in the loop change together, and the parsing offsets, the null check and the string format stay the same. I still need to check that no other local in this method is already called `pos` or `item`. Because nothing in behaviour moves, a test only needs to confirm that the same input still gives the same `arrayCanPattern` contents.